The summary comment on wpo009a's English names points readers to "CashierStatusSummaryPanel*.cs". That wildcard names no real file and hides which pieces hold the dispatch, the grid copy and the initialize. The comment should name the actual files so a maintainer can find them directly.

The doc comment on wpo009a says the English names come from "CashierStatusSummaryPanel*.cs". It covers wpo009a's dispatch, grid copy and initialize. The wildcard suggests several files share that prefix, but the initialize piece is probably named after wpo009a itself, so the pattern points nowhere useful. I'll name the files explicitly: CashierStatusSummaryPanel.cs and wpo009a.Initialize.cs. I'll leave the rest of the comment alone: the ReconciliationRow grid row, the "&-" and "&*" buttons, S112 and E12VRY2.

Writing "wpo009a*.cs" would also be loose, so naming exact files is clearer. I still need to check where the grid copy lives. If it is in neither of the two files, the comment needs a third name. wpo009f's comment has the same wildcard problem with CostMovementPanel*.cs, so I'll fix it the same way. This only touches a comment, so no behaviour test applies. A quick check that each named file exists is enough.